The session entity has two defects. Its debug output throws when Token is null or shorter than six characters, so logging a session can crash. Its Equals ignores GuestPass while GetHashCode includes it, so two equal sessions can hash differently and misbehave in dictionaries and sets. Debug output should tolerate any token, and equality should agree with the hash.

Today DebugAnnotations builds the token annotation with Token.Substring(0, 6) followed by "****". A null Token or one under six characters throws, and it does so from a debug-formatting path where nobody expects a failure. The existing comment points to a TruncatedToken that handles short values. I would rather use a general helper, StringHelpers.Truncate(Token, 6, "****"), than keep a property that exists only for this. It needs a check that it passes null through and returns short strings unchanged, as the new comment says. A test should cover null, a four-character token and a long token.

Equals compares base, Token, Challenge and Accounts but not GuestPass, yet the hash includes GuestPass. That breaks the rule that equal objects must have equal hashes. I could remove GuestPass from the hash, or add it to Equals. Two sessions with different guest passes are not really the same session, so I add it to Equals with string.Equals, which handles nulls. The doc comment describing the mismatch goes away. A test should show that sessions differing only in GuestPass are unequal, and that equal sessions share a hash.